The two event handlers for the judicial scrivener description grid are misspelled as "Juddical" instead of "Judicial". The grid field they belong to, dataGridViewJudicialScrivenerDescription, is already spelled correctly, so the handler names don't match their control. That makes searching for them and reading the code awkward. The CellValueChanged handler also copies colCheck.Index into a local variable with a misspelled name ("chech") and a needless cast. I want the handler names to match the grid's spelling and the check-column test to be simpler, with the form behaving exactly as it does now.

The form has a DataGridView named dataGridViewJudicialScrivenerDescription, but its two handlers are named dataGridViewJuddicalScrivenerDescription_CurrentCellDirtyStateChanged and dataGridViewJuddicalScrivenerDescription_CellValueChanged. Those names are used in two places: where the methods are defined, and in the designer-style initialization block, where they are wired up with new DataGridViewCellEventHandler and new EventHandler. Renaming the methods alone would break compilation. I have to change both methods and the two subscription lines in the same edit. Nothing in this file suggests the handlers are referenced anywhere else. They are private, so other code probably can't reach them, but I'll still search the project for "Juddical" to be sure.

In CellValueChanged, the local chechColumnIndex holds (int)colCheck.Index. Index is already an int, so the cast does nothing, and the variable is read only once, in the guard that returns early when wizard is null or e.ColumnIndex isn't the check column. I can compare e.ColumnIndex against colCheck.Index directly. The result is the same: colCheck.Index is now read only when wizard is set, and reading it has no side effect, so moving the read into the condition changes nothing. The comments above the guard stay as they are. I'll leave the body of CurrentCellDirtyStateChanged alone too. It only gets the new name.

I considered keeping the old method names and only fixing the local variable. That would leave the naming mismatch, which is the main reason for this change. The rename is mechanical, so there are no real edge cases. A test, or a quick manual check, should confirm two things. First, ticking a check-column cell still commits the edit right away through the dirty-state handler. Second, the wizard buttons still update on check changes but not on edits to the name or value columns, and not before wizard is set.